The locale loader has its own hand-written Name=Value parser, and the OEM settings reader has another one with slightly different rules. Locale files should be parsed by the one shared settings-file reader, so both file types follow identical comment, blank-line and whitespace rules.

Today the locale loader reads each file as UTF-8 and checks `eq > 0` against the untrimmed line. It only trims the start of the line to spot `#` comments, then stores the trimmed name and value, with later lines winning. Because it tests the position of `=` before trimming, a line like "   =foo" passes `eq > 0` and stores an empty key. The common reader in Utils trims the whole line first, so it skips that line, which matches what the OEM settings reader already did. I'll call `Utils.ReadNameValueLines(file, strings)`. It keeps UTF-8 decoding, last-wins order and `#` comments, so only that odd empty-name case changes behaviour. Since nothing here uses `Encoding` any more, the `System.Text` import can go.

I won't patch the local loop instead, because that would leave two copies of the same parser that can drift apart again. A test should load a locale file with a comment, a blank line, an indented key, a line with no name, a repeated key and non-ASCII values. It should then check that the last value wins, that the text is decoded correctly, and that no empty key appears.